The TCP site connection has three faults. When a site closes the connection, the read loop that waits for a delimiter never ends, because the read returns nothing at once and never times out; it should fail with a clear "disconnected from site" error. Sites set up on ports above 32767 cannot be reached, because two TCP paths reject such ports with an overflow error; any valid port should work. Finally, the FSC "'RETURN' key" prompt is handled only when menu handling is switched on, so sessions stall whenever the setting is off.

The delimiter loop keeps calling ReceiveExisting and appending what it gets until the text ends with the delimiter. The comment says it stops only on a receive timeout or when ThrowException throws. Inside the receive, m_clientSocket.Receive returns iRx, and only iRx bytes are decoded. When the peer closes gracefully, Receive returns 0 straight away instead of blocking until ReceiveTimeout. So an empty string is appended, the delimiter never shows up, and the loop spins without end. I want to treat iRx == 0 as a lost connection and throw "Connection lost or timeout expired, So disconnected from site" right after the Receive call, before any decoding. That exits the read through the same exception path as a timeout, which callers probably already handle. I will also update the loop comment to name a closed connection as a way out. I prefer this to adding an empty-read counter or a deadline in the loop, because a zero return from a blocking Receive is the definite sign of a closed connection.

On ports, one connect path already uses Convert.ToInt32, but the path that reads objClsCommon.IPPortNumber and the path that splits sDataFile on '/' both use Convert.ToInt16. Both assign to an int anyway, so the narrow conversion does nothing except throw OverflowException for ports above 32767. I will switch both to ToInt32 and reword the two comments that describe the overflow, so they only mention the FormatException for a non-numeric port. Values above 65535 or below zero will still be rejected by the IPEndPoint constructor, which is the right check.

In the FSC sequence, after SendCommand and the T200 sleep, WaitFor(">", "'RETURN' key") returns when either marker arrives. If the reply ends with the RETURN prompt, the site is waiting for input, and skipping FSCMenuHandling only because MenuEnabled is false leaves the session stuck. The reply text itself is the real signal, so I will drop the MenuEnabled condition there. MenuEnabled may still matter elsewhere, so its other uses need a look before anyone treats it as unused.

Tests should cover four things. A peer that closes mid-read should make the delimiter loop throw the disconnect message rather than hang. Port strings such as "40000" should parse to 40000 in both fixed paths. A non-numeric port should still throw. And a reply ending in "'RETURN' key" should call FSCMenuHandling with MenuEnabled both true and false.